The Composer resolver tests get their resolve options by blocking on an async call. The options are built through a property that calls `.Result` on the analyzer's `GenerateResolveOptions` task. Each resolve helper also reads that property twice, so the analyzer runs twice per resolution, and the two options objects passed to the resolver may not be the same instance. Blocking on a task inside an async xUnit test risks deadlocks and can hide exceptions inside an AggregateException. The tests should await the options properly and compute them once per resolution. What they verify should stay the same.

Today `Options` is a getter. It fetches the `ComposerResolveOptionsAnalyzer`, runs `GenerateResolveOptions` over the manifest and "app/composer.lock" with `.Result`, asserts that only the manifest got a configuration, and returns that entry. `Resolve` and `ResolveNewTree` evaluate `Options` once to build the resolver through `ResolverFor(Options)` and again as the argument to the resolve call. `TheLockFileAndAMissingComposerAreNotResolved` does the same. So every resolution runs the analyzer twice, each time synchronously blocking on a task.

The root problem is the sync-over-async getter. A property cannot be awaited, so the natural fix is to turn it into an async method returning `Task<ResolveOptions>`. Await it once into a local, then pass that same local to both `ResolverFor` and the resolve method. I could keep a property and cache the value in a field instead. But the options depend on `_project`, which `StartScan` resets between calls (the lock-file test rescans "/nonexistent"). A cache would go stale, so computing fresh per resolution is the right granularity.

The expression-bodied helpers have to become block bodies, because they now await the options before building the resolver. `ResolveNewTree` becomes async too, since it can no longer just return the resolver's task directly. The assertion about `FileResolveConfigurations.Keys` stays inside the options method, so every caller still checks that the lock file does not get its own configuration. Failures there now surface as the real exception rather than one wrapped by `.Result`.

Callers of `Resolve` and `ResolveNewTree` keep their signatures apart from `ResolveNewTree` becoming async, and those callers already await them. The only direct user of `Options` outside the helpers is the lock-file test, which needs the same await-once treatment. No new test is needed. The existing tests should keep passing unchanged, which confirms the refactor preserves behaviour.